The help-profit sync job has two faults. If the Redis pop on "SycnHelpProfitQueue" throws, the consumer loop does not catch it. When crediting one user fails, the end-of-month update still moves every status 1 row of that month to status 2, so the failed reward looks settled and is never credited. A single bad row can also leave tracked changes that spoil later rows in the same run. The queue consumer should survive Redis errors, and rows whose credit failed should stay at status 1 so they can be retried.

Today the consumer calls RPop on "SycnHelpProfitQueue" outside any error handling. When Redis throws, the exception is not caught there and probably takes the background loop down. I will wrap only the pop in a try/catch that logs the error, sleeps 60000 ms to match the empty-queue pause, and continues. That keeps a Redis outage from spinning the loop hot and from killing the worker. Per-job behaviour stays as it is: the comment still holds that a job that throws after being popped is logged and not retried.

In the per-row loop, a failure logs and rolls back the transaction. The shared EF context, `service`, still holds whatever entities the failed row added or modified. The next row's SaveChanges would then try to write them again. So after Rollback I detach every entry in ChangeTracker, using EntityState from Microsoft.EntityFrameworkCore. That returns the context to a clean state without the cost of creating a new one per row.

The larger fault is the final bulk update. It flips Status 1 to 2 for the whole TradeMonth no matter what happened in the loop. I see two options. I could update each row's status inside its own transaction, but that means a round trip per row. Instead I collect the failures as extra "and not (UserId=… and RewardType=…)" clauses and append them to the existing statement. The key is UserId plus changType, which is probably what identifies a row. Both values are numeric, so they go into the SQL unquoted, and month still goes through EscapeSql.

There are two edge cases. With no failures the clause string is empty and the statement is unchanged. With many failures the SQL grows long. A test should fail one row on purpose and check that it stays at Status 1, that the other rows move to 2, and that a row processed after the failure still saves correctly.